The jump-label settings class is hard to read because of throwaway boolean temporaries such as flag2. Each one holds a condition that is tested once on the next line. One of them is even inverted and then negated again. The conditions should be written inline so the color normalisation and the label-matching loops read plainly. The class should behave exactly as it does now.

In the BackColor and ForeColor setters, the code stores "value == Color.Transparent | value.IsEmpty" in flag2 and then branches on it, so that transparent or empty colours fall back to DefaultBackColor or DefaultForeColor. The two loops over blocks call GetJumpLabel(Connector, Target) and apply the colour to each matched label. The first loop tests a flag2 that means "not null". The second stores "jumpLabel == null" and then checks !flag2, which is the same test written backwards.

I'll inline each condition directly into its if statement. For the second loop I'll write jumpLabel != null, so both loops read identically. I keep the non-short-circuit | from the setters. Both operands have no side effects, so switching to || would be harmless, but keeping | keeps the change purely cosmetic. The outer flag checks in the setters I leave as they are. Nothing else has to change, because the behaviour is identical. A test should still pin down that setting Transparent or Empty on either colour yields the default, and that blocks with no matching label are skipped without error.